The status effect list has no entry for an event card that gives every army moved this turn one extra point of movement. Without a name and help text for it, players get no description of the card. The description also needs to say that the card cannot be played together with Warship Movement.

StatusEffectController keeps two parallel static string arrays. One holds the effect names, such as "Allow Move After Battle", "Patriots Ignore Flee" and "Fleeing Loyalists Become Patriots". The other, statusEffectInfo, holds the matching descriptions. The code probably pairs a name with its description by index, and the arrays probably line up with an enum or ordering defined elsewhere. So the new entry has to go in the same position in both arrays. I'll append it to the end of each so the existing indices stay the same.

The description should state the restriction against Warship Movement, because the rule is otherwise invisible to the player. Other work still needs a look. MovementPhase probably has to apply the +1 to each army's movement and reject the Warship Movement combination. The matching enum value and the card data probably need updating as well. A test should check that both arrays have the same length and that the last index gives "Extra Movement" with its own description.